Unmounting a path through the mount-state request never works. The lookup for the entry to unset searches the new request, which starts out empty, so no entry is ever found and nothing is submitted. The lookup needs to find the path among the entries of earlier requests and unset it through the new request. Until then users cannot remove a mounted path.

Right now the method gets a fresh index with get_NewArrayIndex on the mountState req array. It then walks the siblings under req + "val/path/#/" looking for an entry whose "local" matches the path. That subtree belongs to the request just created, so it is probably always empty. bFound stays false and the request is never submitted. Even if an entry were found, the code would set "present" and "doUnset" on it in place instead of describing the removal in the new request. The entries that really hold the mounted paths live under the earlier req indexes.

My fix is an outer walk over the earlier requests, using get_NextSibling on the req array, with the existing inner walk over each one's val/path entries. I stop both walks at the first match, which keeps the current rule that only the first match is acted on. On a match I open the transaction and allocate a new path entry under the new request. I copy "local" into it and set "present" to 0 and "doUnset" to 1. I leave the old entries untouched, so history stays as it was and the new request alone carries the change.

Edge cases:
- If no earlier request exists, nothing is found and nothing is submitted, as the existing comment says.
- If the same path appears in several requests, only one unset entry is created.

I should check whether the outer walk also reaches the new req index itself. It is harmless either way, since that request starts empty.

A test should mount a path in one request, then unmount it. It should check that the submitted request has exactly one path entry with the right local, present 0 and doUnset 1. It should also cover an unknown path, which must submit nothing.